During a firmware update the listener hears StatusUpdate 2200 twice: once as a progress report when writing reaches 100 percent, and again as the end of the update. Progress should only ever report 2101 to 2199, and 2200 should come from the end event alone. That way a client can treat 2200 as a clear, single "update done" signal.

Today NotifyProgress drops a value only if it is not above m_iLastProgress, or if it stays in the same FirmProgressRange bucket while NotifyAllProgressEvent is off. The bucket check is skipped when iProgress is 100, so 100 percent is always forwarded as progress. Progress probably maps to 2100 plus the percent, so this gives a 2200 progress event. The end event then sends 2200 again. I want to fix this where the progress is filtered, not in the listener and not by dropping the end's 2200, because the end has to carry the completion. So I return early for any iProgress of 100 or more, alongside the existing check against m_iLastProgress. That makes the iProgress < 100 exemption in the bucket check useless, so I remove it. Values above 100 are also dropped, which fits the 2101 to 2199 range.

The class remarks and the NotifyProgress summary need to say that 2200 belongs to the end event. The existing test asserts that the last progress value is 2200, so it must change. It should instead check that the last progress value is below 2200 and that the end is still 2200. The check that each reported value lands in a higher 20-percent bucket than the one before stays as it is.